Listeners subscribed to `onFetchCompleted` on the remote config manager get notified too early and possibly on the wrong thread. The callback fires before the fetched values are activated, so listeners still read the old config. It can also fire off the Unity main thread, so touching Unity objects from it is unreliable. Listeners should be notified on the main thread, after the fetch outcome has been handled and any new values are active.

Right now the `FetchAsync(cacheExpiration).ContinueWith` continuation sets `IsFetching = false` and invokes `onFetchCompleted` straight away. Only after that does it read `FirebaseRemoteConfig.Info` and switch on `LastFetchStatus`, which is probably where activation happens on success. So a listener that calls `GetValueString` sees stale values. The continuation is not guaranteed to run on the Unity main thread, so any listener that touches scene objects risks failing. Moving the callback below the switch would fix the ordering but still leave it on a worker thread.

I'll split the work. The continuation keeps handling the status. As its last step it sets a `volatile` flag to signal it has finished. Right after starting the fetch, I start a coroutine that yields each frame until that flag is set, then invokes `onFetchCompleted`. Coroutines run on the main thread, which avoids adding a dispatcher dependency. This relies on the manager being a MonoBehaviour through `Singleton`, probably true but worth a check. The file also needs `System.Collections` for `IEnumerator`. The flag is set after the switch whatever the status, so listeners are still notified when a fetch fails. A test should check three things: the callback fires exactly once per fetch, it fires on the main thread, and a listener reading a key inside it sees the newly fetched value.